Blade tree leaf projectiles misbehave in two ways. A leaf can fail when StartMove runs before its Animator or Rigidbody2D has been cached. A leaf can also be re-steered mid-bounce by the per-frame raycasts while its bounce tween is still moving it. Leaves should launch reliably and finish each bounce cleanly.

StartMove uses projectileAnimator and body, but those references are probably only cached in a lifecycle method such as Awake or Start. If the spawner calls StartMove on the same frame it instantiates or re-enables the leaf, those fields can still be null. I'll fetch them lazily with GetComponent<Animator>() and GetComponent<Rigidbody2D>() when they're missing. That is cheaper and less fragile than reordering every spawner or depending on script execution order, and it leaves the existing caching alone.

In Update, whenever isMoving is true, the front raycast against the mask runs every frame, along with the side rays that only get their directions after the first bounce. While a DOTween bounce is moving the transform, those rays can fire again and stack a second bounce. I'll skip that block while DOTween.IsTweening(transform) is true. The bounce code elsewhere probably has to target the transform for this check to work, and that still needs a look. A test should confirm that a freshly spawned leaf launches without errors, and that exactly one bounce happens per wall contact.